When a booking mixes a room paid in full with a room that only needs a deposit, and a voucher is applied, the amount we charge through Adyen seems to come out wrong. For a 200 room paid in full, a room with a fixed deposit of 30 and a 50 voucher, the guest should pay 180: the full price, plus the deposit, minus the voucher once. Guests must be charged what the booking actually owes.

AdyenFunctions.GetData in the Angebotmanager fills dBetrag and sWaehrung from an IBE request. As far as I can tell, it walks List_Zimmer and takes each room's selected offer (bAusgewaehlt). It charges the whole dGesamtpreis for a room without bGarantie. For a guarantee room it charges the deposit according to enumAnzArt, which for Euro is probably the fixed dAnzahlung. The voucher amount dGutscheinBetrag has to come off the result. The fault is probably where that happens. If it is subtracted inside the per-room work, a multi-room booking loses it more than once. A deposit branch that handles it on its own could also make it count again or not at all. I will confirm which by stepping through with the case above.

The fix I want is to build the per-room amounts first, full price or deposit depending on the room. The voucher then comes off the sum once, outside the loop, instead of being shared out or repeated per room. What happens when the voucher is bigger than the amount due, and how the other deposit types (percentages, first night) add up, still needs a look. Those paths should follow the same rule.

The test can stay in the business layer with no database. I build an IBE request with sGutscheinNr and dGutscheinBetrag 50 and EnumAnzahlungArt.Euro. It has two selected offers: one room at 200 without a guarantee, and one with bGarantie, dAnzahlung 30 and a 300 total. GetData must then give exactly 180.0. That pins the voucher to a single deduction and makes the guarantee room count only its deposit.